The PLC_MCKV and PLC_SLMP single-bit writes each build the one-point data byte themselves: ASCII "1"/"0", or binary 0x10/0 with the point in the high nibble. This duplicated, hand-rolled encoding should live in one place, so that any fix to the MC 3E bit-point format applies to both drivers.

Right now the single-bit write in PLC_MCKV builds the 0x1401 header with MakeMC3EHeader and appends the device info with SetSendBufForDeviceInfo. It then branches on IsAscii to write either AscW("1"/"0") or &H10/0 into _ComInfo.Bufs(idx), and passes idx + 1 to ExchangeMC3E. PLC_SLMP repeats the same logic with a different subcommand. The "+1" lives at each call site, and so does the knowledge of the packing. I'd rather have a Friend helper in PLCComm, next to GetMC3EWord, that writes one point and returns the next index. Then the callers pass idx straight to ExchangeMC3E, the same way the other Set* helpers chain.

Inside PLCComm the helper checks _ComPrm.fAscii instead of IsAscii. That is probably the same flag, and I should confirm it. Bufs takes Byte, so the If results still convert to a byte there. A test should pin the buffer byte for true and false in both modes and check that the length passed to ExchangeMC3E is unchanged.